The rules screen for item composition shows broken quality text. For each base recipe, the required-quality entry is blank, and the resulting-qualities entry shows only slashes followed by the type name. Both should show the actual quality names, so players can see what each recipe needs and produces.

In the loop over `baseList` from `DataPort.composite.getBaseByType(typeID)`, `quality` is set to an empty string and never filled in. The `name` builder walks `generate_q_List`. For every entry except the last it appends only "/", and for the last it appends an empty string plus `nameType`. So each possible result quality is dropped from the display. The row's data is already available: `need_q` gives the required quality, and `generate_q_List` holds the generated qualities as strings. `Number2String.QUALITY_CH` probably maps a quality index to its display name.

The fix builds `quality` from `QUALITY_CH[need_q]` plus `nameType`. Inside the loop, each entry of `generate_q_List` is parsed with `int.Parse` and looked up in the table before the "/" or the trailing `nameType` is added. The existing separator logic stays as it is. Two edge cases are worth noting. A non-numeric list entry would make `int.Parse` throw. An index past the end of `QUALITY_CH` would also fail, so the data ranges still need a look. A test should check that a row with two generated qualities renders as "A/B" plus the type name, and that the quality field shows the required quality's name.